When adding a record to the local database fails (for example a duplicate of an existing record), the whole database file is deleted and all stored history is lost. Also, maintenance should not treat a file that is locked by another holder as empty. Keep history in both cases.

Right now the insert path in DataViewService catches any exception, logs it, and then calls DeleteDBFile. So a single bad insert, such as adding the same record twice, wipes every stored record and the next open starts a fresh file. The count helper that Maintain relies on also swallows every exception. If the file is locked or access is denied, the helper probably reports it as empty, and Maintain may then remove a file that still holds data. The fix is to log the insert failure and stop deleting the file. In the count helper, I filter the catch so that IOException and UnauthorizedAccessException reach Maintain, which keeps the file. Content that can't be read is still logged and still counts as empty.

The tests pin both paths down. After AddDB of two records, adding the first again must leave the history intact, and the rest of that test must still pass. In the maintenance test, I open the DB file with FileShare.None and call Maintain inside that scope. After the lock is released, the recent record must still be found. I still need to check that Maintain really catches what the count helper now throws and that it logs it.